When a composite worklist entry's children are reordered, each data set reference on the parent's protocol should still point at the data set of the child it originally belonged to. Otherwise, reordering silently rebinds references to the wrong child's data. This needs a test that locks the behaviour in.

A composite WorklistEntry exposes Children, and its Protocol holds DataSetRefs that point at the children's data sets. Find(0) returns the reference tied to the first child. Default probably follows whichever child sits in the default position. The risk with Children.Rearrange is that the references are keyed by index. After a swap, a reference could quietly follow the slot and not the child. I can't confirm from this file alone how Rearrange updates the references, so I'm writing a regression test. I'm not changing the implementation here.

The test builds an entry with two children and grabs the reference found at index 0 before the change. It then rearranges with the permutation 1, 0. It checks three things: the second child is now at position 0, the held reference still resolves to the first child's DataSet, and Default now resolves to the second child's DataSet. I use Assert.Same because object identity is what matters. The model is disposed through using, as the existing test does.